In the class template editor, switching from one template to another in the list does not reliably save the membership edits made to the template being left. Closing the editor does not save the edits to the current template either, so that work is lost. Edits to a template should be kept when the user moves to another template and when the window closes.

Right now the selection-changed handler checks SelectedTemplate twice, which is redundant, then calls SaveClassMembership and LoadClassMembership. By the time this handler runs, SelectedTemplate probably already points at the newly chosen template. So the save probably targets the wrong template, or at best never clearly targets the one being left. m_prevIdx is set at the end of the handler but is never read, and it is not set when the form opens, so the first switch has no known previous template. The FormClosing handler only clears gridControl1.DataSource and saves nothing.

My fix is to set m_prevIdx after the initial load. On a selection change I check that m_prevIdx lies within m_classTemplates before using it. I then take the previous cClasst and pass its ID and name to the plugin's OnEditTemplate, mark DataChanged, and load the new membership. I prefer this to calling SaveClassMembership because it names the template explicitly. OnEditTemplate's exact behaviour still needs a look. On close I call SaveClassMembership when SelectedTemplate is non-null. A test should switch templates and check that the earlier template's edits are saved, and also close the editor and check that the current template's edits are saved.